The VB "FileCompare" check with MatchType "97" never scores identical files as a match when they contain lowercase letters, so a student whose form file matches the standard file exactly still gets zero. Identical files should earn full marks, regardless of letter case.

Today FileCompare strips spaces from both strings, then compares AnalyticalContent as-is against ComparefileContent.ToUpper(). Only one side is upper-cased, so any lowercase letter in the analytical text makes Equals return false, even for identical files like Text1.Text = "Hello". The comment says the first file is compared case-sensitively with the upper-cased second file, and that is what they do. I'll upper-case AnalyticalContent right where its spaces are stripped, rather than switching the "97" branch to an ignore-case Equals. That way any comparison later in the method that uses AnalyticalContent also gets it upper-cased. The comment says the default case does the same comparison, but I still need to check that its body really compares against ComparefileContent.ToUpper(). Only spaces are removed, so line endings and tabs still have to match exactly.

The caller also builds the standard file path by hand from the last backslash. I'll switch it to Path.Combine with GetDirectoryName so a path without a folder gives the bare SysStdFile. A test should write identical Std.frm and Form1.frm files with mixed-case text and expect the full 5 points, then change Form1.frm's content and expect 0.